When a label's content is imported from an image or from a capture, every code found ends up in one plain text object. Each code should instead become its own barcode object of the right kind, so that a QR code and a Code 128 stay separate, usable barcodes. The tests should expect this.

Right now the image-import test expects a single object whose text holds both "QR-LOT-4711" and "C128-0815", with DISPALYFORMAT equal to that text. The capture test expects one object whose text is "CAPTURED-77". In the app, the capture path calls Ocr.ReadCode and uses the string. I am making the recognized image go through LabelContent_ImportRecognizingImage on the UI thread before the wait ends, so the codes become barcode objects.

The tests need new assertions. For the file import, Objects(label) should return exactly two objects. One has barcodekind "QRCode" and a single variable whose data is "QR-LOT-4711". The other has barcodekind "CODE 128" and a single variable whose data is "C128-0815". I look each one up by kind, not by position, because the order is probably not guaranteed. For the capture, there should be one QRCode object whose only variable holds "CAPTURED-77". The assertions go on Variables data and not on text, since the data now lives in the variables.

The helpers also need work. The dialog filler now runs through BeginInvoke, so a message box it opens is answered on later ticks. A failing file-dialog click is recorded in Errors and the form is closed, so the test does not hang.